The reference class still reads and writes the shared object state through opaque numbered fields such as a025, a002, a003, a004, a009 and a026a. A reader cannot tell from those names that they mean the object's flags, whether it is set up, whether its hierarchy is valid, whether display setup is done, whether its geometry changed, or its coordinate mode. The base object now gives these members descriptive names, and the other object classes are moving to them. The reference class should use the same descriptive names, with no change in behaviour.

WelvirioReference touches the base object's state through numbered members. All three constructors set a025 to 3 right after setting object_type. The template lookup rejects a template whose a025 is 0 or less with "Undrawable template object!". The fixed-point reset calls obChangeUntilGen only when a004 is set. A fixed-size holder gets a026a set to 2. The auxiliary object is sent the message only when a002 is true. The change handler sets a009 when a point, origin or matrix moves. It clears a003 on a name change, and on that path it may set keep_template. It also clears a003 when the storage type or file changes.

In the base alias block, level, object_category and object_class now map to obj_flags. The global_flag and access_type aliases map to dynamic_flag, the setup aliases to is_setup, di_setup to display_setup_done, and changed to geom_changed. The base fields themselves are probably being renamed to these descriptive names, so the old numbered identifiers may stop compiling. The image and viewport classes are moving the same way: a025 becomes obj_flags, a002 is_setup, a003 hi_valid, a004 display_setup_done and a009 geom_changed. I follow that same mapping here, and for the holder I use coord_flag, which the old alias list tied to a026a. I could switch to the older alias properties instead, such as di_setup or changed. But several of those aliases are being dropped or redirected, and mixing alias names with field names would leave the class as hard to read as before. So I use the primary names the base now exposes.

This is a pure rename. Every comparison and assignment keeps its exact value and operator. The constructors still store 3, the template check still uses <= 0, and the holder still gets 2. The name-change branch still tests and then clears the same flag before it decides on keep_template. a030b and a020 keep their names for now, because I have no descriptive name for them yet. Several comments still mention a003, a025 and a026a. I need to decide whether to update that wording now or in a follow-up, since it will read oddly next to the new names.

Other classes need the same treatment, or they will fail to build if the numbered fields go away. The image and viewport classes are already on the new names. The rest of the project still needs a look for any remaining uses of a025, a002, a003, a004, a009 and a026a, including any external callers that reached the removed aliases such as parent or ref_count.

The build is the main check. Beyond that, a test should confirm that behaviour is unchanged. A newly built, cloned or read reference should report obj_flags of 3. A template with zero flags should still raise the undrawable error. Moving point_obj should set geom_changed. A name change on a valid Drawing reference with the cache disabled should clear hi_valid and set keep_template exactly once. A fixed-size reference's holder should end up with coord_flag equal to 2.